Across the converter code, many calls store their return values in locals that are never read. This happens with message boxes, directory creation and similar calls. The locals clutter the conversion routines and add build or analyzer noise about unused variables. Near-identical names such as `dr` and `dr1` in nested blocks also make the code harder to read. Please clean this up so each call stands on its own and nothing looks as if its result is checked. Behaviour must not change: every message still appears in the same order, and every output folder is still created where it is today.

In the conversion routines I keep finding the same habit. A call that returns something is assigned to a local that nothing reads. `TopMostMessageBox.Show` and `System.Windows.Forms.MessageBox.Show` go into `DialogResult` variables named `dr` or `dr1`. `System.IO.Directory.CreateDirectory` goes into a `DirectoryInfo di`. Every one of these locals dies unread at the end of its block. Nothing in the surrounding code branches on which button was pressed, and nothing uses the returned directory object.

The cause is simply that the values were captured and then never used. For the message boxes, these calls pass only a message and a caption, or just `exp.Message` in the catch blocks. So the box probably offers only one button, and the `DialogResult` carries no information. For `CreateDirectory`, the work is the side effect of making the folder. The returned `DirectoryInfo` is incidental. Dropping the assignment and keeping the call as a bare statement leaves every side effect in place. The boxes still show, in the same order relative to `ResetForm()` and the `blDemo` follow-up message. The folders are still created before `mboxFilePath` is set and the writer is reopened.

I am weighing this against two other options. One is to write `_ = ...` discards. That still signals that a value is being thrown away deliberately, which adds nothing here. It also depends on the language version the project targets, which I would have to check. The other option is to start using the results, for example checking `dr`. But there is no decision to make on a one-button box, and inventing a check would change behaviour. So the plain statement form is the honest one.

There are some edge cases to keep in mind. Several of these sites sit in nested scopes. In one place `dr1` is declared in the outer block, and `dr` is declared inside the `if (blDemo)` block that follows. Removing both removes that near-collision without changing control flow. The `CreateDirectory` calls inside `try { } catch { }` keep swallowing failures exactly as before. Removing the assignment does not alter which exceptions escape. I am also not touching the encoded string passed to `TopMostMessageBox.Show` after `InitWord` returns 4. Only the assignment of its result goes.

The same pattern runs through the other forms, so I will apply it there consistently. Those sites include `DirectoryInfo dirSource` and `info`, `Process path` and `Process log` from `Process.Start`, and `int num` from `Nodes.Add`. They also include `TreeNode placeholder` and `TreeNode child` from `Nodes.Add("")`, `int ret` from `srcMboxFiles.Add`, and the `DialogResult` from `ShowDialog()` in the About and conversion dialogs. I will leave the `Process` objects undisposed for now, as they are today, since changing their lifetime is a separate concern. Further files still need a look for the same pattern.

As for testing, there is little logic to pin down, so the check is behavioural parity. After a conversion the completion summary box still appears, followed by the demo notice only when `blDemo` is set. Explorer still opens on the output folder when it exists. Nested output folders, including the `_Files` subfolders, are still created on disk. An exception in the outer try still surfaces its message in a box. The build should also come out free of unused-local diagnostics at these sites.